The generated stage-select scene in the example does not nest its world map the way the game scripts expect. Hiding the map also switches off the world controller, which has to stay active while the map is hidden. The arrows are not attached to the worlds they belong to, so they do not slide with them. The area path positions are typed in a second time instead of being taken from the map component, so the two copies can drift apart. The built hierarchy should match what the stage-select scripts assume, so the example behaves like the real scene.

Right now the builder makes SelectWorld directly under the scene. It hangs WorldController beneath it, and DefWorld, AnoWorld, the walking character, AreaRoot and the endless and bonus areas all sit under WorldController. The two arrows go straight under SelectWorld. That order gets the dependency the wrong way round. WorldController slides the two worlds, and SelectWorld only shows or hides the map. Because SelectWorld is the parent, deactivating it to hide the map takes WorldController down with it, and WorldController is meant to stay active while the map is hidden.

So I am flipping the nesting. WorldController becomes the child of the scene, and SelectWorld goes under it. The map content (both worlds, the character, AreaRoot, EndlessArea, BonusArea) moves under SelectWorld, so hiding the map hides all of it and leaves the controller running. I still create SelectWorld inactive and wire it before it wakes, because its OnEnable needs WolrdCon to be set. That reference now points at the controller made earlier instead of at a new child. The left arrow goes under AnoWorld and the right arrow under DefWorld, so each moves with the world it belongs to. The right arrow stays registered as wc.RightArrow.

The area positions were a literal array in the builder that repeated what SelectWorld already holds. Instead of keeping the two in step by hand, I read SelectWorld's own stageIndex through the Get helper. The path roots then always line up with what the component uses at runtime. This relies on the field being filled in by the time AddComponent returns, which a field initializer would do. I would rather depend on that than on a copy.

WorldController is now created active, before SelectWorld exists and before SelectWorldSc, StageSelectSc, DefWorld or AnoWorld are assigned. If its Awake or OnEnable runs at creation and touches those fields, it could fail. That still needs a look. Also, DefWorld and AnoWorld now inherit SelectWorld's inactive state until the map is shown, so anything in WorldController that reads their positions while the map is hidden has to cope with inactive objects. The other scene builders probably need no change. The stageIndex loop and the 36-entry AreaRoot array keep their shape.

A test should check the new parenting. SelectWorld's parent is WorldController, which sits under SelectScene. DefWorld, AnoWorld, WorldChara, AreaRoot, EndlessArea and BonusArea sit under SelectWorld. LeftArrow is under AnoWorld and RightArrow under DefWorld. After the map is shown and then hidden again, WorldController should remain active in the hierarchy. Each area's root should sit at the index that SelectWorld's stageIndex gives.